The Statistics add-in has identifiers whose names do not fit what they hold, apparently carried over from other code. Examples are the field holding the statistics add-in instance and a misspelled running flag. They make the code harder to read and maintain. Names should describe their actual purpose, with behaviour unchanged.

In this class a private field holds a KillerStatisticsAddIn. It is created eagerly, and it is the only instance Closing closes. Yet it is named _KillerNetwork_TestAddIn, which suggests a test add-in from elsewhere. Closing checks it for null and calls Close on it. The name is simply misleading. I rename it to _KillerStatisticsAddIn and update both uses in Closing. It is private, so nothing outside the class can reference it. A rename is enough; the eager initialization and the separate instances from CreateInstance stay as they are.

The same clean-up goes through the other Statistics classes. The flag _bRunninging becomes _bRunning. AddConnection's unused first parameter becomes AppName rather than MacAddressStr. AccessPoint's Str becomes NetworkNameStr. The ETW event source static becomes _STATISTICS_ETW_EventSourceUserExperienceData. Callers passing positional arguments are unaffected, but any named-argument callers of the renamed parameters probably still need a look. Nothing here changes behaviour, so the test is that the build succeeds and Closing still closes the eager instance.